The territory-war fight strip test only checks which panels are visible. It never checks that tapping the left-door label actually sends the hero pathfinding toward the left-door monster from TerritoryDB. That click-to-navigate behaviour can break without any test failing, so it needs test coverage.

Right now the test switches the strip into territory-war mode and asserts that comFightTerriWar is visible and that comFightNormal and comFightPrepare are hidden. Then it moves on to granting gold. Nothing exercises labLeftDoor, whose job is to make the hero walk to the left-door monster position taken from TerritoryDB. I want a real click through Stage.inst.SimulateClick on that child of comFightTerriWar, followed by a check that AIFindPathModel reports IsFindingPath.

The catch is that the hero can't move until its model has loaded. So before clicking I wait with GameHarness.RunUntil until CharManager.Instance.GetHeroAgent() reports isInitFinish, allowing 5. Without that wait the assertion is probably flaky. I also assert that SimulateClick returns true, so a missing or untouchable label shows up as its own failure.

Afterwards I call StopFindPath. Otherwise the hero keeps walking into the gold and later steps, which could disturb them. I'm not checking the exact destination, only that pathfinding started.